The converter that saves and loads the selected grouping and breakdown fields of a statistics evaluation template is hard to read. Its local names are meaningless or misspelled: json1, json2, leseGruppierungen, gruppierungen1, gruppenfelddenifition, anzeigelspalte. In the save method the template parameter is called "filter", while the load method calls the same kind of object "vorlage". Please give these names that say what they hold, spelled correctly and consistent between saving and loading, so the code is easier to follow and review. The saved JSON and all behaviour must stay exactly as they are.

ErzeugeJObject writes two nested objects under Knotenname. The grouping collection always gets exactly one entry, GewaehlteGruppierung. The breakdown collection gets GewaehlteAuffaecherung, or BaukastenAuswaehlbareFelder.StandardAuffaecherungBausteinAuswahl when that is null. The parameter is named filter, although the type is StatistikAuswertungsVorlage and LadeAusJObject calls the same type vorlage. Anyone reading the pair has to work out that "filter" and "vorlage" are the same thing. I rename the parameter to vorlage in ErzeugeJObject so the two methods match.

LadeAusJObject reads the grouping collection into json1 and its parsed list into leseGruppierungen. That name reads like a method call, and it echoes the method LeseGruppierungen that produces it. Inside the try block the breakdown collection goes into json2 and gruppierungen1. That is misleading, because those are breakdowns, not groupings. I rename them to gruppierungsJson and gruppierungen, then auffaecherungsJson and auffaecherungen. Now the grouping and breakdown paths read in parallel and match the constants _nameGruppierungsfeldersammlung and _nameAuffaecherungsfeldersammlung they index with. The renamed gruppierungen in the outer scope does not clash with anything inside the try block, because the inner list becomes auffaecherungen. I still need to check that no other local in that method, outside the lines I touch, already uses one of the new names.

Further down, in the helper that parses each grouping, gruppenfelddenifition is misspelled and is really the set of AuswaehlbaresFeld entries whose Gruppierungsfeld.EindeutigeId equals gruppierungsTyp. gruppierungsfelder describes that better. The loop variable anzeigelspalte has a stray letter, so it becomes anzeigespalte, matching jAnzeigeSpalten and _subnameAnzeigespalten. All uses of each renamed variable have to change together. That includes the First call with its predicate that also checks the column type against spaltenauswahl.

I deliberately change no logic. Some existing behaviour could tempt a fix, but it is out of scope. The grouping uses First() with no fallback and throws when the list is empty. The breakdown falls back to the default on an empty list. The existing comments describe both, and they stay as written. The JSON keys come from the same constants before and after, so files already saved remain readable and new files look identical. Renaming the parameter of an interface implementation does not change the signature callers bind to. The one C# case where it matters is a caller using a named argument; through the interface that would use the interface's own parameter name. Since the interface is declared elsewhere, I probably want to check whether its declaration still says filter and align it if it does, though that is optional.

Only local identifiers inside this file change, and no other code depends on them. The loop variable, the method parameter and the locals are all private to their scope, so the compiler catches any missed reference.

Existing tests should pin this down without change. A round trip is the key check: build a vorlage with a chosen grouping and breakdown, write it with ErzeugeJObject, load it with LadeAusJObject into a fresh vorlage, and compare both selections. A second case should save a null breakdown and assert that loading yields the default breakdown. If such tests are missing, adding them now guards this rename and later refactorings.